The aim-target sampling in the player's aim/use logic is noisy to read. The math that builds the angle and distance steps and walks the sample grid around each nearby collider is full of explicit float casts on the integer period counts and loop counters. They make the direction and sample-point expressions harder to scan in both the center-based and position-based passes. I want this block tidied so the arithmetic reads plainly. Targeting behavior must stay exactly the same: which trigger gets picked, the sample points, and the obstacle raycasts.

Today the method picks an aim target. It splits the fog-of-war view angle into ANGLE_PERIODS steps and the aim distance into HEIGHT_PERIODS steps, both local int constants. Then, for each collider with a Trigger, it samples a grid of points. Each direction is a yaw rotation of m_pRealFaceDirection by -viewAngle + angleSpan * k. Each sample point is the closest point on the collider's bounds to an origin plus that direction scaled by distSpan * j. The grid runs once from center and, if no trigger was found, again from position. Every product and quotient casts the int operand to float by hand.

Those casts do nothing. When one operand is already a float, C# promotes the int on its own, so angleSpan * k and distSpan * j give the same float values without them. The two divisions are the one place to be careful. If m_pFogOfWar.viewAngle or aimDistance were an int, dropping the cast would turn the division into integer division and truncate the step size. Both are probably floats, given how they feed Quaternion.Euler and PointInSectorValue, but I still need to check their declared types before removing the casts. If either turns out to be an int, that cast has to stay.

I'm only removing the casts and not restructuring the loops, for example by factoring the two near-identical grid passes into a helper. That would be a larger change with its own risk, and the goal here is readability with identical results. I'll apply the same edit to both passes so they stay visibly parallel. The loop bounds stay as they are: j runs from 1 up to and including HEIGHT_PERIODS, and k from 0 up to but not including ANGLE_PERIODS. The angle threshold, the targetDot comparison and the Physics.Raycast obstacle checks also stay unchanged.

No other code should need to change. A useful regression check places a few Trigger colliders at fixed offsets and angles around the player. It should then assert that the same target trigger is chosen before and after, from both the center pass and the position fallback pass. That pins down that the computed step sizes and sample points are unchanged.